The method that returns the unlocked element at a given index uses the throwaway loop names `tmp` and `tmp2` for top-level elements and folder children. This makes the folder-flattening lookup hard to read. The names should say what each variable holds, with behavior left exactly as it is.

The lookup walks `elements` in order and keeps a running `count` of unlocked items. When an entry's `type` is "folder", it steps into that entry's `elements` and counts each child whose `isLocked` is false. Any other entry is counted directly if it is not locked. The method returns the item whose position equals `index`. The logic is fine, but `tmp` and `tmp2` hide the fact that one loop is over top-level entries and the other over a folder's children. That is the distinction a reader needs to follow.

I am renaming `tmp` to `element` and `tmp2` to `child` in this method only. I am not restructuring it, for example by extracting a helper that flattens folders. That would change more than readability calls for, and it could shift the counting order. Both names are local, so nothing outside the method changes. A test should check that indices still map to the same unlocked items across folders and plain entries, with locked items skipped.